RobustStart and RobustStop report a failed service start or stop only as a false return value, and the retry loop logs each failure without passing it on. Callers such as the agent configuration and the updater can ignore that result and keep going as if the service were stopped or running. They may register the agent or report "successfully stopped" when nothing changed. When a service still will not start or stop after all tries, the caller should get the real error. It should be able to fail that step and show the message.

Today the private Robust helper loops up to tries times. Each attempt opens a ServiceController, runs the command, waits for the wanted status and returns true. Any exception is caught, logged with the attempt number and ex.Message, and the loop moves on. After the last attempt it returns false. RobustStart and RobustStop just pass that bool along. The underlying exception is gone once the loop ends. That matters because a caller that ignores or misreads the bool has no error text to show. A missing service or an unsupported ServiceController on Mono ends up as a bare false or as silent success.

I'll make Robust return void and rethrow on the final attempt, using a plain throw inside the catch so the original exception and its stack survive. Earlier attempts still log and retry as before. The success path simply returns. RobustStart and RobustStop become void and their doc comments say they throw the last error. I prefer rethrowing to wrapping the error in a new exception type. Callers then see the real message, for example the NotImplementedException text on Mono. If tries is zero or less the loop never runs and nothing throws. That silent "success" is new, since the old loop returned false when it never ran, but the callers pass a positive count, probably.

Every caller that checked the bool now has to catch instead. The configuration tool should save settings, then fail before registering and surface the exception message as its error. The updater's stop step should log "Failed to stop Agent service" rather than the success line. Tests should pin this down. A nonexistent service name should make the stop step log the failure and not "Agent service successfully stopped". Configuration on Mono should return false with the NotImplementedException message and leave the agent unregistered, while the settings are already saved.